List items in the popup are spawned through an explicit cast to GameObject. This is noisy and out of step with Unity's typed Instantiate API. The code should create list entries without the cast and behave exactly as before: same parent, scale and label text.

Right now both AddEntrie and the loop that rebuilds the list call the untyped Instantiate on listItemPrefab. They cast the result to GameObject before reading transform. The generic Instantiate returns the same type it is given, so the cast adds nothing if listItemPrefab is declared as a GameObject. I still need to confirm that declared type. If it is a plain Object, the generic overload would return Object and transform would not compile, so the field type decides whether dropping the cast works. Other files probably carry the same cast pattern, and I'll clean them up the same way.

Nothing else about the spawning should move. AddEntrie keeps SetParent with worldPositionStays false. The rebuild loop keeps its default SetParent followed by resetting localScale to Vector3.one. Both keep writing the text into the first child's Text component. A test should check that each call adds an item under layout.transform with the expected label, and that the rebuilt list has one item per entry at unit scale.